The client registration routine keeps the assembly version in a one-off local named Version. That name reads like the System.Version type and adds clutter for no gain. The "version" parameter should be filled directly, and the value sent to the database must not change.

Right now the method reads the executing assembly's version with GetExecutingAssembly().GetName().Version.ToString(). It stores that string in a local called Version, then assigns it to the "version" parameter of CmdRegistrarCliente before ExecuteNonQuery. The local is probably used only for that one assignment, but I still need to confirm nothing later in the method reads it. Its name also shadows System.Version when someone skims the code. I could rename it to sVersion to match sUser, but with a single use, inlining the expression into the parameter assignment is simpler and leaves nothing to name.

The call stays inside the same method and the same try block, so it still reports the same assembly. Any failure still lands in the existing catch. The string keeps its four dot-separated format, as the comment above it says, and that comment stays true. A test should check that the "version" parameter still equals the executing assembly's Version.ToString() when a client is registered.